After finishing the game, every tap on View Weapons on the game-complete screen brings up the rating prompt again, so the armory can never be reached that way. The rating should be asked for once, and after that View Weapons should open the armory.

In the View Weapons handler in ButtonHandler, when WillAskRateAtFinish is true, the code calls GameManager.Instance.DisplayRateStage1() and never clears the flag. That is why each later tap shows the prompt again. My fix is to set WillAskRateAtFinish to false in that branch just before calling DisplayRateStage1, which per that handler's new comment is what saves the cleared flag. Clearing it before the prompt opens means the prompt is not repeated however the player leaves it, whether by declining or by closing the follow-up. I could clear the flag inside DisplayRateStage1 or in the popup callbacks instead, but those may serve other prompts, which I still need to check. Keeping the change at this one call site limits it to the finish path.

In ScreenTests, I drive the flow through the real button instead of calling DisplayRateStage1 directly. I drop the separate assertion that the flag is still true, because the first View Weapons tap showing "Hold on!" already proves the flag was armed. The test should check several things in order. The first tap shows "Hold on!". Answering No gives "Aww ;_;" with a "Close" label and the No button hidden. Yes closes the popup. A second tap opens "Menu Armory".